Some callers that decode a reference image from disk get the raw pixel grid, so EXIF-rotated photos (typically phone portraits) come out sideways or mirrored. These callers need an easy way to load an image upright, the way viewers show it. They also need a clear error when the file cannot be decoded.

Inside ImageCompressor there is already a helper, OrientSmallReference, that takes a decoded bitmap and an SKEncodedOrigin and returns a rotated or flipped copy. It returns null when the origin needs no change. Its comment explains the cause: SKBitmap.Decode returns raw pixels, while SKCodec.EncodedOrigin says how to turn them for display. Other code that just calls SKBitmap.Decode on a path skips that step. I want one public entry point that takes a path and returns the upright bitmap, instead of each caller opening a codec and repeating the dispose logic.

The method opens an SKCodec only to read the origin, and falls back to TopLeft if the codec is null. It decodes with SKBitmap.Decode and throws InvalidDataException naming the file when decoding fails. If the helper returns null, the method returns the decoded bitmap as is. Otherwise it disposes the original and returns the oriented copy, so the caller owns exactly one bitmap. Tests should cover a rotated EXIF JPEG (width and height swapped), an image with no EXIF (same size back), and an undecodable file (the exception is thrown).